The coin prefab's CoinSpecialItem has no sprite of its own and no pile child. That means a coin worth more than one can't show or animate a pile of coins. Dungeon 3's new treasure room lays out coins, so the coin needs that art in place, even as blank placeholders.

Right now the coin factory builds the coin object, sets the Rigidbody2D gravityScale to 1.75² so it lands where CheckVelocityToPosition aims, and then attaches CoinSpecialItem through Special<CoinSpecialItem>(coin). It throws away the return value. The special gets no SpriteRenderer and no children. CoinSpecialItem probably expects its own renderer for the single coin and a child for the pile that a higher-value coin shows and animates. Without them it would likely fail or show nothing once coins are spawned in quantity, for example by the treasure room's SpawnTreasure.

I'll keep the returned special. On its game object I'll add a SpriteRenderer with KitArt.Blank, and under it a "Pile" child made with KitArt.SpriteChild, sized 0.8 by 0.4 and raised 0.2. That fits the placeholder-art style used everywhere else. Whether CoinSpecialItem looks these up by name or by component still needs a look. A test should spawn the treasure room's coins and assert that no exceptions are thrown.